ChangeMemoryMessage passes the wrong usage tag to its base, MessageUsage.SetCalPage. It also compares against MemoryType.Work, a member name that no longer matches the memory-type enum. Both need to match the current names so the message is labelled correctly and the project builds again.

Right now ChangeMemoryMessage hands MessageUsage.SetCalPage to its base constructor. Anything that switches on or logs Usage therefore sees this message as a calibration-page request, not a memory change. In the step handling, the working page (memoryPageWorking) or the base page (memoryPageBase) is chosen by testing targetMemory against MemoryType.Work. The enums have been renamed across the project, and other message classes are being moved to their new members too, such as DAQControl and DetectGateway. The matching names here are MessageUsage.ChangeMemory and MemoryType.Working.

I only swap the identifiers. The choice between the two pages and the step sequence starting at ChangeXCP stay as they are. I should still check every switch on Usage and every MemoryType caller elsewhere, in case a stale name remains. A test should pin two things: a new ChangeMemoryMessage reports Usage ChangeMemory, and a Working target selects the working page while any other target selects the base page.